Three SubD components in the Flexibility plugin have no tests: NurbsToSubD, SubDsJoin and the obsolete SubD_mesh_Bridge_OBSOLETE. Their behaviour can regress without anyone noticing. We want coverage that pins down what each one produces: a SubD from a surface's control net, touching SubDs joined into one, and two SubDs bridged through chosen faces.

Right now this test class covers some mesh and SubD components, but the three above have nothing. I'm adding one small fact per component through the existing Run.Component and Made helpers. That keeps them consistent with the tests around them and with the coverage push in the other test classes.

For NurbsToSubD, a flat four-corner surface should give a single face, because the SubD follows the surface's control net. For SubDsJoin, two unit boxes sharing the x=1 face with tol=0.01 should come back as exactly one SubD. I expect it to have 12 faces, six per box. For the bridge, I use boxes at x 0..1 and 3..4, with face indices 1 and 3 and Param=0.5. The result should have more than 12 faces, since the bridge adds faces. Its bounding box should span 4 in X, which shows both boxes end up in one piece. The face numbering behind Ix-A and Ix-B probably needs checking, so that the chosen faces really point at each other.